A self-test in the Overlay window forces the interface language to English so that it can check settings text and layout. It never puts the language back afterwards. Tests that run later, and the user's own session, are then left in English. The test should restore the language the user had chosen.

In this self-test, `c.Language = "en"` is set right before `OpenSettings()`. That way the card widths and strings it checks are predictable. The cleanup at the end already restores `licenseRequired` and `licenseUnlocked` from saved copies and closes the settings window. It does nothing for the language, though, so the forced "en" stays in the config for the rest of the run. A similar test elsewhere has the same leak and is being fixed the same way, by saving the language first and restoring it at its end.

I'll capture `c.Language` into a local just before forcing "en". I'll assign it back at the very end, after `settings.Close()` and next to the other restores. That keeps the cleanup in one place and matches how the license flags are handled. Restoring it any earlier would be wrong, because the checks between those points depend on English strings.

If a `Require` throws partway through, the restore is skipped. The license flags are skipped the same way, so I'm keeping to the existing pattern here rather than adding a try/finally. To confirm the fix, running this test with the language set to something other than "en" should leave that value unchanged afterwards.